The scene controllers keep their AudioManager reference in a misspelled field, `_auodioManager`. The spelling makes the code harder to read and search. The field should be spelled correctly everywhere it appears. Scene behaviour, including music and sound effects, must not change.

MainMenuSceneController stores the AudioManager singleton in a private field named `_auodioManager`. It assigns the field in Awake and uses it in Start to play "music_MainMenuTheme_2". NovellaSceneController and LoadingSceneController use the same misspelled name for the same purpose. Anyone searching for `_audioManager` misses every one of these. I'll rename the field to `_audioManager` in all three controllers so they stay consistent with each other.

This is a rename only. The field is private and is not marked SerializeField in any of them, so no serialized scene or prefab data depends on the name. The assignment from BaseManager<AudioManager>.Instance stays. So do the calls to PlayMusic, PlaySFX and StopMusic and the fade and timing code. I'll update every use of the field in each class, so the old identifier no longer appears in any of them. The project should compile as before. A quick play through the main menu, novella and loading scenes should still play, sequence and stop the same audio.